The shaft calculator's report mislabels its input rows. For each support, the distance value sits under the wrong caption, probably the one for the support chooser rather than the distance. For each load, the distance, the XY and XZ radial forces, the XY and XZ bending moments, the axial force and the torque carry captions from the wrong rows of the load grid. Anyone reading a saved report sees the right numbers beside the wrong words. The report should use the same captions the user sees beside each value on the form.

The report-building code in frmShaft writes the "Inputs" part in two sub-sections. Under the support parameters, each support gets one row: its number, the caption SELSupports_Row1 and the distance formatted through Uom.FormatUnit. Under the load parameters, each load gets seven rows. Their captions come from SELLoads_Row1 to SELLoads_Row5, and where one caption serves two values the code tells the planes apart by appending " XY" or " XZ". The values are the distance, the radial forces, the bending moments, the axial force and the torque.

Those row numbers do not line up with the grids on the form. In frmBeams, SELSupports_Row1 is the list for picking a support and SELSupports_Row2 is its distance. The shaft grids probably put the distance further down, at Row3, with the rows above it holding the chooser and something else. So the report borrows the chooser's caption for a distance. The load grid likewise seems to give each of the six force and moment values a row of its own after the distance. That makes the report's Row1 to Row5 captions point at the wrong things. The " XY" and " XZ" suffixes look like an attempt to patch over the missing per-plane captions.

I will point each report row at the caption of the grid row that edits that value. That means SELSupports_Row3 for the support distance, SELLoads_Row3 for the load distance, and SELLoads_Row4 to SELLoads_Row9 for the six values in grid order. I will drop the appended " XY" and " XZ", since each plane then has its own caption. I could keep the old captions and just rename the strings, but the same constants are used by the form's own grid. Changing their text would break the form to fix the report. Reusing the grid's captions keeps the two in step.

I still need to check that SELLoads_Row6 to SELLoads_Row9 exist for the shaft. I also need to confirm that their text already names the plane, or the XY/XZ distinction would be lost. The values, units (strUnit_N, strUnit_Nm) and formatting stay as they are, and so does lRowsLastIndex. With no supports or no loads, the loops simply add nothing, as before. Any translated caption tables should be checked so every language has those rows.

A test should produce the shaft report for a shaft with at least one support and one load, and read the captions back. Each support distance should carry the support-distance caption. The seven load rows should each carry the grid caption of their value, in order, with no duplicated caption between the XY and XZ rows.